ExecuteTransaction in DbContextExtensions hands an async lambda to the execution strategy in a way that only observes the returned Task. Transient failures that occur after the first await are never retried. The wrapped operation should be fully awaited so the retry policy covers the whole transactional operation.

Right now ExecuteTransaction calls executionStrategy.Execute with an async lambda. The existing comment admits the problem: the strategy only sees the Task coming back, so any fault raised after the lambda's first await escapes the retry logic entirely. That defeats the point of wrapping the transaction in the execution strategy. Switching to ExecuteAsync makes the strategy await the whole lambda, so a fault at any point, including inside the awaited operation, is seen and can be retried. The comment needs rewriting to match.

BeginTransaction stays synchronous inside the lambda and I am leaving it alone, because the task is only about retry coverage. One consequence is that on a retry the operation runs again from the start, so operation has to be safe to re-run against a fresh transaction. Callers probably already assume that, but it is worth checking. A test should simulate a transient fault thrown after an await inside operation and assert that the strategy retries it.